When a DataGrid contains items whose IDataErrorInfo reports a row-level error, validation can still come back as valid if the caller passes no list for collecting errors. Row errors should always make validation fail, whether or not the caller wants the errors collected, so invalid data is never treated as valid.

Right now the validation walks each DataGrid item, casts it to IDataErrorInfo, and checks data.Error. The check is combined with invalidItems != null, so both adding the ValidationError and setting result to false happen only when a list was supplied. With a null list, a non-empty row error is ignored entirely and the method can return true. The comment even spells this out. The two concerns are tangled: whether the grid is valid should not depend on whether the caller asked for details.

I'll split the condition. A non-empty data.Error always sets result to false, and only the Add call stays behind the null check on invalidItems. Items that don't implement IDataErrorInfo, and items with a null or empty Error, keep the same handling, and the comment needs updating to match. A test should run validation over a grid with one errored row twice. Passing null should give false. Passing a list should give false with one ValidationError whose content is the row's error text.